Several tests in this suite set up their scenario by building entities by hand: a rung with an arbitrary index, a POU pushed straight into the POU list, debug messages dropped directly into the message service, and watch lists added to the list and then selected manually. The real application never produces that state, so these tests can pass while the paths users actually take are broken, or fail for reasons users never see. The debug-message and watch-list tests should build their state the way the application does, and still check message grouping, ordering, load freezing and watch-list behaviour.

Right now the debug-message test makes a `RungEntity` with `RungIndex = 3` and an `IlLadderPou` named "Main", adds the rung to the POU and the POU to `SoftwareConfiguration.Pous`, and fills `service.Messages` with a hand-made warning and error. It then expects the error at index 1 with the group names "Main" and "Rung 3". While a project is loading it clears the list and checks that the controller still holds two entries. After loading it adds a warning with no rung and expects one entry with an empty group name. None of this goes through the code that creates POUs, rungs or messages. A rung at index 3 with no rungs before it cannot happen in the editor.

I'll drive the setup through the workspace. `ProgramWorkspaceController.AddNewMastPou(LanguageType.IlLadder, -1)` creates the POU, which I rename to "Main". I take the rung from the `IlLadderController`'s `SelectedRung` and put a contact with no operand on it. `service.UpdateLadderMessage(rung, contact)` then produces the ladder message the way the function block form does after an edit. For the second message I add a Grafcet POU the same way and pass a warning through `UpdateGrafcetMessages`, as the Grafcet check would. The POU name stays "Main", but the rung is the first one, so the expected label becomes "Rung 0". The label is built from a localized resource now, not a literal "Rung", so this assertion probably relies on the test culture resolving it to "Rung". The error now probably comes first, so I read it at index 0 and compare its `SectionRank` with the entry at index 1.

For the loading part I set the contact's descriptor to "%M0" and call `UpdateLadderMessage` again between `RaiseNewProjectLoading` and `RaiseNewProjectLoaded`. The controller must still show two entries while the load is in progress. After the load I clear the Grafcet messages for the chart and expect exactly one entry whose text contains "%M0". That proves the controller picked up the update made during the load and did not keep the old snapshot. The old check for an empty `FirstGroupName` on a message with no rung goes away. I can't produce a rungless message this way, so that edge case loses coverage here and may need its own test.

The watch-list tests have the same problem. They add a `WatchListEntity` directly, and the first one also calls `SelectWatchList` by hand. Instead I'll run `ProgramTreeController.AddNewWatchListCommandExecute` with one `TransactionManager` shared by the tree and the workspace, then read the list back with `Single()`. That also asserts the command creates exactly one list. I'm dropping the explicit selection, which assumes the command selects the new list in `workspace.WatchListController`. I'll confirm that, because the suggestion assertions for "%kw3" depend on a selected list. The list name becomes the default one, and these two tests don't check names. The window-closing test needs a workspace only so the tree controller can be constructed.

I could keep the hand-built entities and just correct the indices. But then ids, rung numbering, POU registration and selection would still be faked, and those are exactly what can drift. Going through the controllers costs a few more using directives: the ladder, program tree and IL/ladder POU namespaces, plus the `Pou` and `LadderProgram` entity namespaces for `LanguageType`, `LadderCell` and the element types. I'll keep the fully qualified `TransactionManager`, as the file already does.

The tests should pin down a few things. Errors rank above warnings. POU and rung group names come from the real objects. Message updates made during a project load do not reach the controller until the load completes, and then the latest state wins. `ActivateErrorMessage` still reports `DebugMessageType.Error`. `IsValidForCompilation` is false while the missing-operand error exists.